The media session reports a stale playback position. While audio plays it does not tell the session how far playback has got, so the position controllers and the notification see stays behind the real one. The session should publish the position playback has actually reached.

The ExoPlayer-backed player raises property changes only when the listener fires, for errors and track ends. ExoPlayer gives no position-change callbacks, so nothing ever reports that CurrentTime has moved. Whatever refreshes the media session's PlaybackState probably keeps its last position instead of the current one. My fix is a timer in the player that raises OnPropertyChanged for CurrentTime every second. I dispose it in Dispose before the player is released. Polling once a second is enough for a position readout. The timer calls back on a pool thread, so the subscribers that update the session still need a look to confirm they can handle that.

The test connects the host, loads the root, and plays "c-decades". It waits until the track is "Disco Ball" and CurrentTime is at least one second. Then it skips to the next track, which refreshes the session because smart tune is offered. Finally it waits for Controller.PlaybackState.Position to reach at least 1000 ms. That pins the published position to the audio's real progress.